The Bixby channel-list action handler does not line up with the rest of the app's event wiring. It sends its answer to the assistant as an "open finished" event with "failed" and "complete success" statuses. It also raises restart, selected-list, favourite and option requests under names that the listeners elsewhere no longer use. As a result, voice requests can go unanswered, and the app may not restart or switch views as asked. Every path should again reach the component that builds the assistant's reply, and every request should reach the handler that acts on it.

Right now the handler ends each Bixby request by sending Event.OpenFinished with a BixbyResponse carrying BixbyResponseStatus.Failed or CompleteSuccess. The exception is the "no favourites" case, which uses NotExistsFavChList. When the app is hidden, it sends Event.BixbyRestart with a target string such as "myChList", "favoriteChList" or "settings". When the app is visible and running, it hands the action key to Event.BixbySelected, BixbyFavorite or BixbyOption, so the view that handles that event can finish the request itself. The comment at the top states the contract: every path either answers through the response event or passes the key to a handler that does.

That contract depends on the names matching what the other side listens for. Program now registers BixbyAppRestartCallback under Event.AppEventBixbyChannellistRestart and the selected-list callback under Event.AppEventBixbySelectedChannellist. The response builder compares response.status against BixbyResponseStatus.Success. The names this file uses (BixbyRestart, BixbySelected, CompleteSuccess, Failed, OpenFinished) no longer match those. They probably fail to compile, or else route to events nobody subscribes to. Either way the assistant gets no answer, and the restart or view switch never happens. The other files are doing the same alignment: the no-channels layout moved to NoChannelsLayoutScanButtonClicked and AppMinimalize, and Program moved to AppExit, AppMinimalize and MuteVideoAsync.

My fix is to rename each send in this file to the event and status names the listeners use. Responses go through Event.BixbySendResponse, the statuses become Success and Failure, and the requests become AppEventBixbyChannellistRestart, AppEventBixbySelectedChannellist, AppEventBixbyFavorite and AppEventBixbyOption. I considered adding compatibility aliases or a second registration under the old names, but that would leave two names for one signal. It would also make it easy for a later send to pick the wrong one. A one-to-one rename keeps the branching exactly as it is. Only the identifiers change, and the log strings already name the new events, so they fit better after the change. NotExistsFavChList and Event.AppExit keep their names.

There are edge cases in the ordering. In the no-favourites branches the response has to go out before Event.AppExit, as the comment says, and I keep that order. In the hidden-app branches the restart event is sent before the success response. That order stays too, so the assistant is told "success" only after the restart request is queued. In the visible branches that pass the key on, no response is sent here, because the favourite, option and selected-list handlers own the key. I still need to check that the handlers registered under AppEventBixbyFavorite and AppEventBixbyOption really send a response for every outcome. If they don't, those paths leave the assistant waiting.

Other work follows from this. Any remaining uses of OpenFinished, BixbyRestart, BixbySelected, BixbyFavorite, BixbyOption, CompleteSuccess or Failed elsewhere in the project probably need the same rename. The Event and BixbyResponseStatus definitions should be checked so that only the new members are left. The response builder's Success branch has to stay in step with what this file sends.

A test should drive each branch with a fake EventManager and record what is sent. A non-TVS source, and the fall-through for an unknown action, should each produce exactly one BixbySendResponse with Failure. The hidden-app cases should produce the restart event with the right target string, followed by Success. The visible cases should produce only the matching AppEvent with the action key and no response. An empty favourites list should send NotExistsFavChList before AppExit.